The wish list view stops working properly after it is unloaded and loaded again, for example when the user navigates away and comes back. Once the view is unloaded, its cleanup on unload, its reaction to app exit and its reaction to list items source changes never come back. After every reload each of these should work again and run exactly once.

In the constructor the view hooks Loaded to WishListView_Loaded and Unloaded to WishListView_Unloaded. WishListView_Loaded runs InitWishListView and subscribes Current_Exit to Application.Current.Exit. As I understand the unload path, WishListView_Unloaded probably detaches the Exit handler, its own Unloaded subscription and the ItemsSource value-changed callback (ListView_ItemsSourceChanged) on ui_lsvTableView. I still need to confirm that in its body. When WPF loads the control again, nothing puts the Unloaded handler or the ItemsSource callback back, so a second unload skips cleanup and items source changes go unnoticed.

I will add a second Loaded handler instead of editing WishListView_Loaded, so the existing init path stays as it is. For Exit, Unloaded and the ItemsSource descriptor callback, it removes the handler and then adds it. Removing a handler that is not attached does nothing, so on the first load this leaves exactly one of each. The Exit add in WishListView_Loaded still runs, and the remove-then-add keeps that count unchanged. A test should load, unload and reload the view, then check that an ItemsSource change calls ListView_ItemsSourceChanged once, that a second unload still runs its cleanup, and that app exit calls Current_Exit once.